Menu canvases (start screen, pause menu, end screen) ask for an event system when they wake, but loading "Prefabs/GUI/EventSystem" finds nothing, so their UI buttons never receive clicks. The prefab needs to exist so the menus work.

This file registers, through Engine.RegisterPrefab, the prefabs that the menus and scene flow load: the circle transition, the in-world button pieces and the objective caption with its Canvas and Text. When a menu canvas wakes with no current event system, EventSystemManager.AddEventSystem loads "Prefabs/GUI/EventSystem" and keeps the result across loads. Nothing is registered under that path yet, so the load probably returns null, no event system exists, and UI buttons such as the start screen's WebsiteButton never get clicks.

I'll register that path next to the others. The root only needs an EventSystem component. Keeping it across loads is the manager's job, so the prefab doesn't do it. I'll also update the header comment. A test should start from the splash, reach StartScreen, and check that EventSystem.current is named "EventSystem(Clone)" and that pressing WebsiteButton opens its link. One open point: input modules may matter for clicks, and I should check whether the UI harness needs one.